The product editing screen has no single action that translates the whole product at a level the user picks. The view's buttons pass only a tag, where "High" means professional translation. That option should be refused, with the same notice the description translation shows, whenever the description translation would refuse it. Otherwise the whole product should be translated at the requested level.

The view model already has Traslateec(Product, professional), which translates the product from Chinese to English and then each detail's HTML into its locale's language. The view has nothing to call with a button's tag string, though. I'll add a public TranslateAll(tag) that treats only "High" as professional. Before calling Traslateec, it applies the same condition and the same notice ("高级翻译仅限付费用户使用。") that the description translation uses for the professional option. Keeping the condition in the view model, rather than in the code-behind, keeps it next to the translation it guards. Any tag other than "High", including null, means standard translation.

Separately, the TortActionSetting local in the save path needs the Entity. qualifier. Another TortActionSetting is probably visible here now, so the short name is ambiguous. I should check which other type causes the clash. The view still has to call the new method with the button's tag.

Tests should pin down three cases. "High" under the condition the description translation refuses shows the notice and does not translate. "High" otherwise calls Traslateec with professional true. Any other tag calls it with false and never shows the notice.